When one of the files listed in the upgrade manifest fails to download, the updater still records the new version in its config. The next run then thinks it is up to date and never fetches the missing file again. The old version should stay until every file is saved.

Right now `saveFile` returns nothing and swallows its own errors inside a try. The loop over `upgrade/files/file` calls it for each entry, then always sets `versionNode.InnerText = newVer` and saves the config. A failed request leaves no trace except a missing file. I'll have `saveFile` return a bool and have the loop collect an `allSaved` flag. The version is written only when the flag is still true. I want the loop to keep downloading the remaining files rather than stop at the first failure, so one bad entry doesn't block the others. Entries rejected by the `isUnderBase` checks should return true. They are deliberate skips, and counting them as failures would pin the version forever and retry on every run.

While I'm here I'll wrap the response in a using. I'll also clamp `progress` to `progressBar1.Maximum`, because repeated `+= val` can probably overshoot it. The test serves a manifest whose first entry is missing and whose second is `a.txt`. It should pin down that both are requested in order, that `a.txt` is still written, and that the config version stays "1.0".